The Price Confirmation Detail stock report is set up around item name rather than the price confirmation number, so it does not come out organised by document the way it should. It should be keyed on the price confirmation number, so each confirmation's detail lines are read together.

Report_PriceConfirmDtl hands Show_Stock_Report the query from Get_Report_Stock_pricecnfm_ProdDtl_Query, the report name "PriceConfirm_ProdDtl_Report", and "Item_Name" as the column argument right before the title. That argument is probably what the report sorts, groups or keys its rows on. For a detail report of price confirmations, the natural key is the document number, Pc_No, not the item. With Item_Name, lines from different confirmations of the same item probably run together. Or, if the query does not return Item_Name under that exact name, the report may fail to find the column at all.

The fix is to pass "Pc_No" and leave the query, the title, the empty arguments and the Set_Report_Stock_pricecnfm_ProdDtl_Columns callback alone. I still need to check that the query really returns a column named Pc_No, and how Show_Stock_Report uses this argument. A test could save a price confirmation, open this report for today, and check that its rows come back under their Pc_No.